The battle HUD script shows and hides its sections through a private helper that does nothing but forward to the object's own activation call. It adds a layer for no gain and is used inconsistently: the reset-all button already calls activation directly. I'd like every show and hide in the panel to read the same plain way, with no change in behaviour. The summary on the dying-warning method is also wrong: it talks about the foe falling at the end of this turn. It should say who actually falls and that it repeats every turn, so callers know what the warning means.

Today the panel routes almost every visibility toggle through a private static SetActive(GameObject go, bool active) whose whole body is go.SetActive(active). Open, Close, PlayVSAnim and its coroutine, ShowMsgBoxPanel, ShowDieingMessage, ShowSelectPanel, ShowList, the target-list display, the win and lose screens and CloseResult all call it. Nothing is gained from it. It has no null guard, no logging and no bookkeeping. Meanwhile btnResetAll.gameObject.SetActive(allowResetAll) in the lose path already skips it, so the file mixes two styles for the same operation.

I'm removing the wrapper and calling SetActive on each GameObject field directly, for example root.SetActive(true) or skillListRoot.SetActive(type == FSelectType.Fight). I could instead route the reset button through the helper too, which would also make the file consistent. But that keeps an indirection that means nothing, and Unity developers expect to read the engine call itself. If a shared visibility hook is ever needed, with a null check or a tween, it can be added then with a real reason behind it.

Behaviour should stay identical. The helper did exactly what the direct call does, so ordering within each method stays the same. Open still clears msgLines, labMsg and labRise and hides the VS, message, dying-tip, win and lose roots before ShowSelectPanel(false). Close still hides the selection panel, then the result roots, then root. In ShowList exactly one of the four list roots can match the selected FSelectType, and targetListRoot is always hidden. Null handling doesn't change either: a missing inspector reference threw a NullReferenceException inside the helper before, and now it throws at the call site. That actually makes the stack trace point at the right line. The helper was private, so no other class could call it. Once the last call site is converted, nothing in the file should refer to it, and the compiler will flag any site I miss.

The second point is the doc comment on ShowDieingMessage. It currently says the foe will fall at the end of this turn. That has the victim and the timing wrong. The warning is about the celestial Machine's blow felling the player's creature, and it applies at the end of each turn from the turn it appears onward. Nothing in this panel ever hides the tip after showing it except Open, which fits a standing, repeating warning better than a single one-turn notice. I'll reword the summary to say that. The method body stays the same apart from the direct call. I still want to check the place in the fight logic that calls ShowDieingMessage, to confirm the new wording matches when and against whom that effect is applied.

Nothing outside this file should need to change. The public methods keep their names and signatures, and no serialized fields are touched, so scenes and prefabs that wire up the panel are unaffected.

Since this is meant to be a pure cleanup, tests should pin the visible state rather than the mechanism. After Open, root is active and the VS, message, dying-tip, win, lose and selection roots are inactive. After Close, root and both result roots are inactive. For each FSelectType, ShowSelectPanel(true) leaves exactly the matching list root active and targetListRoot inactive. Opening the target list leaves skillListRoot inactive and targetListRoot active. CloseResult hides both result roots, and it only resets HP and PP when both resetAll and allowResetAll are true. The VS animation should end with vsRoot inactive and the done callback invoked once.